Clicking the filter cell of the "Select" column in the products grid should toggle selection of all rows, but when that cell is still empty the first click unselects everything instead of selecting it. Also, the export result dialogs are never released after the user closes them, so each export leaves a form behind.

In the filter-cell click handler for the "Select" column, the new value is computed as true only when the cell is neither DBNull nor null and is currently false. An untouched filter cell is probably DBNull or null, so the first click yields false. The rows loop that follows presumably copies that value to every row, so "select all" does nothing useful until a second click. I want an empty cell to count as "not yet selected": DBNull or null gives true, and otherwise the stored Boolean is negated. Restating the condition with == and || does that, and toggling from an existing true or false value works the same as before.

Both export paths create an ExportQuestionForm, call ShowDialog, and drop the reference. A form shown with ShowDialog is not disposed when it closes. Wrapping each one in a using block releases it right after the dialog returns. HideProcessedRow still runs after the dialog closes, with true for dispatches and false for the other path. A test should check that the first click on an empty filter cell selects all rows and that the next click clears them.